Some of the client's message-handling code carries explicit casts that add nothing: a `(decimal)` cast before rounding the A00, B00 and F charge amounts, and `(Type) null` or `(string) null` casts on null arguments and null branches of conditionals. They make the code harder to read and suggest a type conversion that isn't happening. I want these redundant casts gone across the affected files so the code reads plainly. Behaviour must not change: the charge lines must carry exactly the same rounded values, and the parsing and report text must come out the same.

When building the charge lines, the code calls AddChargeLine for "A00", "B00" and, when hasF is set, for FChargeType. For the first position it passes Math.Ceiling((decimal)aZaokrouhluj), and likewise for bZaokrouhluj and fZaokrouhluj, formatted with CultureInfo.InvariantCulture; every other position gets "0". The same pattern appears twice, once in the nested branch and once in the outer one. The `(decimal)` cast only makes sense if these variables might be some other type, and it makes a reader stop to wonder whether a conversion is happening.

Before I drop the cast I need to confirm that aZaokrouhluj, bZaokrouhluj and fZaokrouhluj are declared as decimal. If any of them were double or float, removing the cast would bind Math.Ceiling to the double overload. The invariant ToString output could then differ for large or fractional values, for example in exponent notation or precision. If they are decimal, the overload and the output stay exactly the same, and the cast is noise. I'm removing the cast rather than adding a comment or an intermediate variable, because the expression is already clear once the cast is gone.

The same cleanup belongs in the other files. Calls such as DDovozCPFromXml((DDovozCP) null) and DDovozZNHFromXml((DDovozZNH) null) can take a plain null, but only if each method has a single overload, so the call stays unambiguous. I still need to check that. Null branches in conditionals that already have a typed other branch, such as the date strings or the differences assignments where the true branch is cast to object, can also drop their casts. The initialisers for lateNotification and differences can lose theirs too. The remaining files that change should get the same treatment, with an eye on overload resolution wherever a bare null is passed.

A test should pin down the charge line values. For a first position whose A, B and F amounts need rounding up, the strings must match what the code produces now. For later positions they must still be "0". A further check that the invalidation and amendment messages still parse and render the same HTML date cells, empty when the timestamp is missing, would cover the null-cast removals.